When the server freezes or unfreezes a player's movement, the freeze-counter hook never runs on the server side. On a host, that player's own movement state can go stale. Changing the counter on the server should run the same hook the clients get, with the old and new values, so the host stays in step.

Today the freeze-move property's setter returns early unless `isServer`. It then writes `_freezeMoveCounter` directly, adding or subtracting one. `_freezeMoveCounter` is a [SyncVar] hooked to `ExecuteFreezeMoveCounterCache`, but assigning the raw field goes around any logic that fires the hook. Per the note on the shield SyncVar, the hook fires only on clients when the value changes. So on the server, and on a host acting as both, the cache/apply step never runs.

I'll add a `Network_freezeMoveCounter` property. It assigns the field and, only when the value differs, calls `ExecuteFreezeMoveCounterCache(old, value)`. The freeze setter will go through it. I'm not calling the hook by hand at each site, because one setter keeps the equality guard in a single place. Boss, enemy, shield, badge, rigidbody-move and merge-scene SyncVars get the same treatment, so everything follows one convention. An increment or decrement always changes the value, so every freeze toggle should reach the hook.

A test should run on the server, toggle freeze true, true, false, and assert two things. The hook sees each old/new pair, and the player stays frozen while the counter is still above zero.